Undoing an action that copied exactly one file reports a nonsense progress percentage for the "Удаление файлов" step, far outside 0–100. Rollback progress should stay within range even when only one file is deleted, so the progress display is never garbage.

As each file is deleted, the loop computes currentProgress by interpolating backwards from EndPercent to StartPercent. It divides by (filesInfo.Count - 1) as a double. With one file, both the numerator and the denominator are zero, so the result is NaN. Casting NaN to int gives a meaningless value, probably a large negative number, which is then passed to Processor.ReportProgress. With two or more files the formula works and runs from EndPercent at i=0 down to StartPercent at the last index.

I'll guard the single-file case explicitly and report StartPercent. That matches where the multi-file sequence ends, since the last file always lands on StartPercent. Clamping the denominator to at least 1 would also give StartPercent here, but an explicit branch states the intent more plainly. The existing rollback test should capture console output during composite.Undo(). It should check that "Удаление файлов: conf.txt" is reported and that every bracketed percent parses to a value between 0 and 100.